The fishItem component's sprite lookup gives up too early. It only ever descends into the first child at each level, so a sprite sitting under any later sibling branch is never found, and null comes back even though the sprite exists. The lookup should search every child branch and return null only when no branch holds a match.

findSprite walks the children of the GameObject it is given. When a child is not a match, the else branch hands back whatever the recursive call on that child returns. The loop therefore never moves on to the next sibling. The search follows the first child down to a leaf and stops there, and null from that one path becomes the final answer. The doc comment admits this behaviour, so the flaw is known.

The fix is to keep the recursive result in a local and return it only when it is non-null, so the loop carries on to the next sibling otherwise. I'm keeping the depth-first recursion and not switching to another traversal, so the order stays the same: a match in the first child's subtree still wins over later siblings. The final return after the loop still needs a check to confirm it gives null when nothing matches. The doc comment also has to change to describe the new behaviour. A test should build a hierarchy where the first child's subtree has no sprite and a later sibling's deeper descendant does. It should confirm that sprite is returned, and that null comes back when no branch has one.